The Find Unused Files window has nothing but a Help menu, so it cannot find anything yet. I want to type a Find pattern for the files to check and a Search pattern for the files whose text is searched for their names, then pick a directory. The window should list the files that are not named anywhere, or switch to the ones that are. It should also show a line of counts. The window should resize sensibly, and the list should allow selecting several files at once. Without this the tool has no purpose.

Right now the layout method builds only the menu strip. It has a Help menu with Manual and About items, sets the client size to 600 by 420, adds the menu to Controls and makes it the MainMenuStrip. The logic side is taking shape in the other half of the partial class. It expects fields named findTextBox, searchTextBox and countsLabel, plus the unused/used radio buttons and a result list. It also defines DirectoryButton_Click, SearchButton_Click and a ShowFiles refresh. So this file has to declare and lay out those controls, or the form doesn't compile.

I'll add them directly to the form's Controls, not inside panels, and give each a Name. The tests look them up with form.Controls["findTextBox"], form.Controls["resultListBox"] and so on, and that lookup only finds direct children. The two caption labels for Find and Search need no name. The rows sit below the menu strip starting around y 28 to 30. The text boxes stretch left and right, the buttons are anchored top-right, and the list box is anchored on all four sides so it takes the extra space when the window grows. The list box is Sorted, uses MultiExtended selection and turns off IntegralHeight so it fills its anchored bounds exactly. The Search button carries Resources.search, so I need to confirm that image exists in the resources.

For the radio buttons I hook only usedRadioButton.CheckedChanged to ShowFiles. Switching between the two raises CheckedChanged on both, so one handler refreshes the list once instead of twice. Unused starts checked, because the unused list is the point of the tool. The counts label is AutoSize so its line of numbers never clips. The menu strip is still added to Controls after the new controls. I'll check that it still docks at the top and doesn't cover the first row.

A test should scan a small temporary tree. It should expect the unused list first, the exact counts text, and the used list after checking usedRadioButton. A second test should edit findTextBox and press the Search button to confirm it rescans. The existing Help menu test keeps working through MainMenuStrip.